The PDF export still depends on the classic PDFsharp and MigraDoc packages. We want it moved onto the PdfSharpCore and MigraDocCore ports, probably so that it fits the project's .NET target and package set. The generated documents must stay the same: Arial text, the company letterhead with double lines, DataGrid tables with grey borders and translucent cell colours, image pages, and the manhole-clock picture. Fonts and images must load with no extra setup from callers, and existing callers of the shared PdfExport helpers should only need the new namespaces.

Today the shared PdfExport class imports the MigraDoc and PdfSharp namespaces. Its static constructor sets PdfSharp.Fonts.GlobalFontSettings.UseWindowsFontsUnderWindows, so Arial comes from the installed Windows fonts. Colours are built with Color.FromRgb for the grey table borders and with Color.FromArgb in ToMigraColor, which turns WPF brush colours into MigraDoc colours. Many helper signatures and locals spell out MigraDoc.DocumentObjectModel.Section, Table, Paragraph and Style in full.

The Core ports do not match that API one for one. Most types keep their names under the MigraDocCore and PdfSharpCore roots, so the usings, the Color/Colors/Orientation/VerticalAlignment aliases and every fully qualified parameter and local type need the new prefix. The font switch does not carry over. I need to assign GlobalFontSettings.FontResolver to the stock PdfSharpCore.Utils.FontResolver instead, which reads the installed fonts and should still find Arial under Windows. I will reword the comment to match. Images are another gap. MigraDocCore reads bitmaps through an ImageSource abstraction that must be wired up before any image is rendered. So the same static constructor will set ImageSource.ImageSourceImpl to the ImageSharp-backed source with Rgba32 pixels. The namespace that holds ImageSource is oddly nested, MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes. I will write it out in full rather than guess at an alias. The static constructor runs once per process before PdfExport is first used, the same guarantee the current font setting relies on. Other classes that render images without first touching PdfExport still need a look.

Of the other options, I could write a custom font resolver that embeds Arial. That adds font files and licensing questions, and the stock resolver is enough for now. I could also convert colours by hand, but the Core Color type has constructors that do the job directly. new Color(180, 180, 180) replaces FromRgb. The four-argument constructor takes alpha first, which matches the existing ToMigraColor order of A, R, G, B, so translucent brushes keep their alpha. I still need to confirm the overload picked for byte arguments really reads the first value as alpha.

Other files need matching changes. The manhole-clock class cannot pass a file path to AddImage any more. It has to wrap the temp file in ImageSource.FromFile. The image-page document class uses XImage.FromStream, which in PdfSharpCore takes a factory, so it becomes a lambda returning the existing memory stream. That stream is disposed at the end of its using block, so the image data must be read inside that scope. It is, since DrawImage runs there, but I will keep an eye on that. The project file must swap the package references and add ImageSharp.

Nothing in the layout changes. Page setup, the Normal style with Arial at 6.5, the 1.2 mm double-line spacing and the column-width logic all stay as they are. Only the types and factories around them move.

A test should render a full document through PdfExport. It should include the letterhead, a heading and subheading, and a DataGrid with a semi-transparent background brush. It should assert that a non-empty PDF comes out with no font or image exception. A second test should render the manhole-clock image and an image page from raw bytes, which checks both the ImageSource setup and the stream factory. If the PDF output can be inspected, checking that Arial is embedded and that the cell fill keeps its alpha would cover the two changes that are easiest to get wrong.